Binning a drink in shops 1, 4 and 5 (cola, tea, sake) still counts as a sale. The kitchen's sale counters and the burst tasks that depend on them go up for drinks that were thrown away. Only drinks a guest actually takes should count as sold.

Today each drinks control calls GameManager.saleFood(foodType) inside setIsUse. setIsUse runs whenever a drink leaves its slot, so binning a drink also counts it as sold. The Shop5 doc comment even says so: the sale is reported when the drink is binned. That is the bug. The task_32 update already sits only in the branch where tempGuest.isEat(this) succeeds, and the fix is to move saleFood beside it. I keep setIsUse as the slot-freeing and refill step that both paths share, rather than splitting the bin path into its own function. The same change goes into DrinksControl, Shop4DrinksControl and Shop5DrinksControl, and the stale Shop5 comment needs correcting.

For the test, I wait until a new sake bottle has filled (state > 0) and record saleQingjiuCount. Then I bin the bottle and assert that the count has not changed. The bin drag is already inline in LevelTests, so I pull it into a shared LevelScene.bin helper. The helper first waits until no guest is under the finger, so that the drop cannot become a serve.